The logging level names in the shared interfaces are written in all capitals (Level.INFO, Level.ERROR), which clashes with the naming used everywhere else in the code base and with the new logger and message helpers. The levels are being renamed to Level.Info and Level.Error. The discovery event arguments now also take a further value. The Bluetooth LE communication service must build against both changes. It has to keep logging the same messages at the same severities and keep raising device discovery events as before. Without this, the solution does not compile.

The Bluetooth LE service logs in many catch blocks and a few informational spots. Examples are OnReceiveBleAdvertisement, RemoveBootloaderDevices, WriteCharacteristicQueue, ReadCharacteristic, OnReceiveBootloader, WriteCharacteristicToDevice and WaitForUpdateService. Every call passes Level.INFO or Level.ERROR to Logger.Write. The scan loop also moves newly seen devices into _newDevices and raises DeviceDiscovered with a DeviceDiscoveredEventArgs built from the device name, the Bluetooth address and the scanned service UUID as a string.

Two shared types have changed. The Level enum now uses PascalCase members, Info and Error. The Messenger helper already refers to them that way, and so do other view models such as EditGroupViewModel. DeviceDiscoveredEventArgs now takes a fourth constructor argument. Until this service follows both changes it does not compile, so this is mostly mechanical work. Still, it is worth being exact about what it touches.

For the log calls, I change only the enum member: INFO becomes Info and ERROR becomes Error. The message strings, which start with the "BluetoothLEService->" prefix, stay as they are. So do the surrounding control flow and the return false paths in the write methods. I am not moving these calls over to the Messenger helper, even though it also logs. Messenger shows a message box unless told otherwise, and these are background BLE callbacks where a dialog would be wrong. I am not switching to WriteWithDetails either, which would change the format of every line. A straight rename keeps the behaviour identical apart from the spelling of the level.

That spelling is visible in one place. The new Logger formats each line with the level in square brackets. Because it uses the enum's name, files and the logging window will now show "Info" and "Error" instead of the capitalised forms. Anything that scans log output for the old spelling probably needs a look. The logger also skips a message when its level is below MinimumLevel, which depends on the numeric order of the enum. The rename must not reorder the members. I should confirm that in the enum itself rather than assume it.

For the discovery event, the scan path only has the name, address and scanned service UUID. It has nothing to supply for the new fourth argument, so I pass null there. I don't know exactly what the new parameter carries. Before settling on null, I need to check whether subscribers of DeviceDiscovered read that value without a null check. If any do, they must tolerate null or this path must supply something. Other places that construct these event args probably need the same update, and I will search for them across the solution.

A test should pin down a few things. An advertisement-driven discovery still raises DeviceDiscovered with the same name, address and UUID string, and the extra value is null. A failing write still returns false and logs at Error. An informational message such as the bootloader-found line is still written when MinimumLevel is at or below Info, and dropped when it is above. The new view-model tests build their services the way the program starts, so they are a good place to check that the renamed levels flow through the real logger.